The assembly emitted for the I2C read cell is broken. The read routine returns before it copies anything, so the values read over I2C never reach the cell's output buffers. The copy code is malformed: a mismatched bracket, and registers ax1–ax3 that are never loaded. The write routine's trigger load uses a per-buffer symbol name instead of the cell's plain trigger symbol. The generated routines should assemble and copy every read value into its output.

In the read-side generator, the emitted routine has an early `rts` right after the RepeatCount/PMMSSCDIV lines. Everything after it is unreachable: the `i2 = <Text>_outPtr` setup and the loop that copies from DeviceToHostI2CDataRead into hostToDeviceReadBufs. The loop itself is also wrong. It loads only ax0, once per group of up to four, with `dm(DeviceToHostI2CDataRead + offset]`, which mixes a paren with a bracket. It then stores ax0..ax3, and ax1–ax3 are never loaded. I'll move the `rts` to the end of the routine. Inside the inner loop, each element gets its own load from DeviceToHostI2CDataRead + (offset + k) into ax0, followed by its own store. A multi-register scheme would need four separate loads anyway, so a plain load/store pair per element is simpler. I'm leaving the outer stride-of-four loop and the Math.Min tail count alone so the partial last group stays correct.

On the write side, the trigger load builds the name `<Text>_trigger_<buf0>`. It should be `<Text>_trigger`, which is probably the symbol the cell actually declares; I still need to check where it is defined. A test should generate code for a read cell whose initial_output length is not a multiple of four, say five. It should check that each index gets exactly one correctly addressed load and store, that `rts` is the last instruction, and that the trigger symbol name is correct.